Under Mono, opening the print-checks form fails or misbehaves. Switching between printed and unprinted checks should show the print date column for printed checks and the due date column for unprinted ones, just as it does on Windows.

The refresh routine sets the visibility of two grid columns by looking them up in ChecksDataGridView.Columns with the names "Print_date" and "Due_date". On Windows the lookup by name ignores case, so these strings find the columns. Mono matches a grid column only by its exact name, though, so both lookups come back empty and the Visible assignment fails. The columns are probably named "Print_Date" and "Due_Date", after the data fields, and that still needs a check against the designer.

The fix is to spell both names exactly as declared and to add a short comment saying why the case matters, so nobody "tidies" it back. This is cheaper than switching to a case-insensitive search or to column indexes, which would break if the grid is reordered. Other Mono fixes in the project do the same thing, for example "sel1" in frmCheck. A test should run on Mono, switch ComboBox1 between "Printed" and "Unprinted", and check that exactly one of the two date columns is visible each time. I should also search this form for other column lookups whose case differs.